The update-check test for reading an offer from a configured source URL builds its own throwaway HTTP server inline. It grabs a free port through a TCP listener, frees it, then binds an HttpListener to it. That is racy, verbose, and duplicates plumbing other tests need too. It also only asserts that an offer came back, not which URL the updater requested. The test should use the project's shared loopback test server and check that the request path is /upd/version.json.

Right now Check_ReadsOfferFromSourceUrl_NewerOnlyWhenHigher opens a TcpListener on port 0 to learn a free port and stops it. It then starts an HttpListener on http://127.0.0.1:{port}/upd/ and serves one request on a background task. That task returns the version JSON only if the path is /upd/version.json, otherwise "{}". The port can be taken between Stop and Start, and HttpListener prefix registration can behave differently across platforms. The only check on the request is indirect: a wrong path yields "{}" and probably a null or empty offer, which is caught by Assert.NotNull. I also have to await the serve task so the listener isn't torn down early.

I'll switch to the Loopback helper in Program.Tests.Core, which the file doesn't use yet. I'll construct it with status 200 and the JSON body. I believe it exposes Url and a log of Requests; I should confirm that Url ends in a slash before appending "upd". Because it answers every path the same way, the path check has to be explicit: Assert.Single on server.Requests with Path equal to "/upd/version.json". That also pins down that exactly one request is made. The assertions on version, date, notes and IsNewer stay as they are. The try block presumably resets the saved source afterward, and that cleanup is unchanged. The System.Net, Sockets and Text usings become unused and go.